When automatic SpeedyCraft form or attachment download meets an order whose accounting number is numeric but too large to be a Uni order number, the whole run breaks. The download throws, the run ends and every handler is disabled for the session, so one odd order stops all other forms and attachments from being queued. Such an order should instead be treated like one that is not synchronized yet. It should be reported with the usual "er ikke synkroniser ennå … for import hoppet" message and keep its flag so it can be retried later. The remaining items should still be processed.

Both the form handler and the attachment handler look up the owning order for each item. Before queuing the item, they check whether the order's AssignmentIDExt is numeric using long.TryParse. If that check fails, they log "Ordre N er ikke synkroniser ennå" and skip the item, leaving its UpdateInfoExt flag set. If it succeeds, they build the import item, and further down the accounting number is turned into an int. The comments next to that conversion already say it throws when the value is out of int range, and that the throw ends the run and disables all handlers for the session.

The cause is that the guard and the later use disagree. The guard accepts any long, but the order number that goes to Uni is an int. A value like 3000000000 passes the guard and then blows up in the int conversion. One malformed or foreign accounting number is enough to stop every form and attachment still waiting in that run.

I could catch the conversion failure where it happens, or widen the order number to long. Widening does not work, because the Uni side expects an int order number. A local catch would duplicate the skip logic the guard already has. The cleaner fix is to make the guard test what is actually needed: int.TryParse in both handlers. Then anything that is not an int order number takes the existing "not synchronized yet" path, with the same message, a kept flag and a retry later. The comments at the later conversion can then simply say that only int order numbers get through. Empty or non-numeric values behave exactly as before, since int.TryParse rejects them too. A number outside int range now gets the same treatment. Each handler changes in the same way, with a long temp becoming an int temp.

I also want the CSCAssignmentQualityControl, CSCQualityControl and CSCAssignment objects declared before the try and only assigned inside it. That way the code after the try can reach them, probably for cleanup or error handling there. I still need to check what that code does with them, and whether oAttachment needs the same treatment in the attachment handler.

The tests should pin this down with a real out-of-range value. I'll add an order with AssignmentID 3 and AssignmentIDExt 3000000000, which is above the int maximum. In the schema test, form 30 points at that order. The test then checks four things: form 30 keeps flag 1, the message "59373: Ordre 3 er ikke synkroniser ennå. Nedlasting Vare Ln Ordre: 30 for import hoppet" appears, exactly two forms are still staged, and forms 31 and 32 are cleared. The second staged form is still the one with DocID 32 under order 5001. The missing-order case for order 99 must still report its "Failed open order!" error.

The attachment test gets the same kind of case. Attachment 43 on order 3 should keep flag 1 and produce the matching "Nedlasting vedlegg: 43 for import hoppet" message. Attachments 41 and 45 should still be staged under order 5001, and attachment 44 should keep its flag because its order is gone. Together these checks show that the run keeps going past the bad order instead of ending at it.